When two diagram boxes are connected by a vertical line, the connector is drawn wrong: it leaves and enters the boxes on the sides facing away from each other, the target end is placed using the source box's height, and the arrowhead is not placed. Connectors should join the facing edges and show a properly placed arrowhead.

In this early-return branch the code compares pin.Y with bud.Y to pick the ends. When pin.Y >= bud.Y it sets p1a to pin.Y + r1.Height / 2 and p2a to bud.Y - r1.Height / 2. If these are box centres, as they probably are, that puts the line on the outer edges, so it crosses through both boxes; the else branch has the same mirror-image mistake. The offset for bud also uses r1.Height, which is wrong whenever the two boxes differ in height. And grot2 is never set here, so before the return the arrowhead point is probably left unset or stale.

I swap the signs in both branches so the line runs from the edge of pin facing bud to the edge of bud facing pin, and use r2.Height / 2 for bud. I also set grot2 in each branch by moving DLUGOSC_GROTU from p2a back toward pin along the same X, matching the arrowhead length the class defines. A test should check both orderings, including equal Y, with boxes of different heights, confirming the endpoints lie on the facing edges and grot2 lies between p2a and p1a.